The test that covers continuing a saved game never goes through the title screen. It starts a game by calling the new-game routine directly, then reloads the autosave slot and calls the flow's continue step by hand. Because of that, nothing checks that a player who clicks New Game on the title screen reaches the prologue with a fresh save, or that a second launch plus Continue restores the autosave and resumes at the right node. I want the test to drive the real title scene through those button clicks, so that wiring breaks in the title menu get caught.

Right now ContinueLoadsTheAutosaveAndResumesAtItsNode starts with NewGame() and sets a route and the clearMaxDiff flag. It then ends node "next" so Chapter0's ActAutoSave writes slot 100 + chapter, and picks mission M01. To fake a second start it calls TitleScene.TitleControl.CreateNewGameData(), loads the slot with GameDatas.LoadUserDatas, and calls Flow.ContinueFlow() itself. That exercises the save and resume logic but skips the title scene completely. The New Game and Continue buttons, their opening and start motions, and the way Continue chooses the latest save all go untested.

I'll rebuild the test around the real scene. I set SceneManager.sceneBuilder to Player.SceneBuilder.Build, load "TitleScene" in LoadSceneMode.Single, and step frames through the opening motion. Then I send a pointer click through ExecuteEvents to "TitleControl/Menu/NewGame". I'll keep two small helpers: one steps PlayerLoop.Frame n times, the other finds a GameObject by path and fires pointerClickHandler with a PointerEventData built from EventSystem.current. Those need the EventSystems and SceneManagement usings. Simulating the click is better than calling the button's handler, because it also proves the button is hooked up. The frame counts, 240 for the opening and 200 for the start motion, are guesses at how long the motions run. If the animations get longer the test will fail, but it will fail loudly rather than pass for the wrong reason.

After New Game, the test should check that the current node is "s0000" and that an AdvPlayer exists, meaning the prologue is on the scenario screen. It should also check that divisions.player[3].CheckUnit() is nonzero, so the first army was created. The autosave part stays mostly the same. I capture the save file path and its last write time before choosing M01, because I no longer hold the slot number later. I also drop the Assert that the current node is M01, since mission selection is already covered elsewhere.

For the second start I call FreshStart.Reset() to clear state as a relaunch would. Whether it resets everything the title depends on still needs a look. Then I reload the title, wait, click "TitleControl/Menu/Continue", and wait again. The asserts should pin down four things: route and clearMaxDiff come back as 2 and 3, the flow lands on "MissionSelect" after passing through Chapter0, the save file's write time has not changed, and GameDatas.isLoaded is false afterwards. The unchanged write time proves Chapter0 did not save over the game that was just loaded, and isLoaded being false shows that later nodes will save again.